The PIN pad system lookup table in the TorteRo.PINPad code casts each PinPadSystem value to Enum explicitly. The casts add nothing, clutter the table, and draw redundant-cast warnings from analyzers and the IDE. The table should read cleanly, with no casts, and behave exactly as it does now.

PINPadSystemConvert is a static Dictionary<string, Enum> that maps upper-case names such as "APACS40", "DUKPT" and "MASTERSESSION" to Microsoft.PointOfService.PinPadSystem members. Every entry wraps its value in an explicit (Enum) cast. A PinPadSystem value already converts implicitly to the Enum base class through a boxing conversion. So the compiler does the same thing with or without the cast, and the casts are only noise that redundancy analyzers flag.

I am removing the casts from all six entries and leaving the keys, the values and the dictionary's declared type as they are. Each entry still stores a boxed PinPadSystem, so lookups by name, and any later cast back to PinPadSystem, behave the same. No other part of the file needs to change. Other convert tables in the file probably use the same pattern and could get the same cleanup later, but that is outside this task. The only check that matters is that the project still builds and each key returns the same PinPadSystem member as before.